Sweeping a three-star stage from the stage detail screen always costs stamina, even when the player has free sweeps, so free sweeps are never used there. Early in the tutorial a sweep also skips the stamina check, and a stamina shortfall should only be forgiven for tutorial fights. Stamina is taken before the sweep rewards are fetched. Wanted: a sweep uses a free sweep when one is left and stamina otherwise, and the sweep result says which one paid. Today's attempt limit applies to every fight and sweep. Fight and sweep are both reachable with the remote.

Right now the stage detail panel sends both Fight and MopUp through one gate, CanChallenge. That gate checks today's attempts only when the stage is a daily one or already has a star, and it shows "今日次数已用完". It checks stamina only when guide[0] is above 3, and it shows "体力不足". MopUp then requires three stars, passes that gate, calls UsePower(PowerCost()), asks savedata.mopUpLevel for one run, and returns early if the list is empty. After that it bumps battlemopuptimes and hands the first reward list to MopUpPanel. The account's freemopupcount is never consulted, so a player with free sweeps still pays stamina.

The single gate mixes two concerns that need different rules. The guide exemption on stamina exists because BattlePreviewPanel does not charge stamina during the early guide. That reasoning applies only to fighting. A sweep is always charged directly here, so it must always check stamina unless a free sweep pays for it. I split the gate into an attempts check and a stamina check that takes a flag for whether this is a fight. Fight uses both with the fight flag, which keeps its guide exemption. MopUp checks attempts, then looks at freemopupcount. It only requires stamina when no free sweep remains.

I also drop the "first clear doesn't count" exemption from the attempts check, so the daily limit applies uniformly. This is a visible behaviour change for uncleared campaign stages. A sweep cannot reach that case anyway because it needs three stars. How UsedTimes counts attempts on an uncleared stage still needs a look, to be sure the uniform check doesn't lock players out of a first clear wrongly.

For payment order, I fetch the rewards first. Only then do I either decrement the free count through SetFreeMopUpCount or call UsePower. That way the cost is taken after the run is produced. The old empty-list early return goes away and the code indexes rewardss[0] directly. I need to confirm that mopUpLevel with a count of 1 always returns exactly one reward list. If it can return none, the sweep would fail after the player has already passed the checks. The two boolean arguments I pass to SetFreeMopUpCount are both false. I should check what they control, probably saving or refreshing, so that the decrement persists with the rest of the save.

Other pieces move with this. MopUpPanel.Refresh gains a fourth argument saying whether the sweep was free, so the result screen can show what paid. That panel has to change in step. The unused opentype field is removed since nothing reads it. The remote navigation table for the three buttons changes its fifth argument from 1 to 2. What that parameter means in ControlUITVG.refreshButtonsTable I should verify, so that the team, sweep and fight buttons all stay reachable. The header comment gets updated to say a sweep is paid by a free sweep or by stamina.

A test should pin down several cases. With free sweeps available and stamina below cost, a sweep succeeds, decrements freemopupcount by one, leaves stamina untouched, and reports free to MopUpPanel. With no free sweeps and low stamina, the sweep shows "体力不足" and changes nothing. With guide[0] at 3 or below and low stamina, Fight proceeds but a paid sweep is still refused. When today's attempts are used up, both Fight and MopUp show "今日次数已用完", and Fight does so even on a stage with no stars yet. A stage under three stars still refuses to sweep before any cost is taken.